When a frame's connection is fed through link elements, the bolt groups and welds get the wrong design forces. Each link's end values are added together component by component in that link's own axes, even though the links point in different directions. The total is then handed to every connector as if it lay across the frame's axis. It is never moved to the connector's centre or turned into the connector's own axes, as happens when there are no links. Link-fed connections should be designed like frame-fed ones: the real resultant at the node, moved to each connector and taken in its axes.

The class has two `design` overloads. The short one reorders the frame's local end values (N, V2, V3, T, M2, M3) into { V2, V3, N, M2, M3, T } and passes that to every bolt group and weld. The longer one takes the analysis piece and an `isstart` flag. It flips signs so the values act on the connection, converts them to global axes with `ConvertDisplacementLocalToGlobal`, picks the node position, and then, through `inaxes`, moves the force to each connector's centre and resolves it along that connector's axes. Only connectors whose place is unknown fall back to the across-axis array. `calculate_forces_framefe` uses the longer overload. `calculate_forces_link` uses the short one.

That is the problem. `calculate_forces_link` takes each link's `CalculateLocalForces`, picks the six values at the connected end, and adds them straight into one six-value array. Those six numbers are in each link's own local axes, so adding them across links with different orientations gives nothing physical. Even with a single link, the result skips the whole move-to-centre and per-connector-axes step, so a bolt group offset from the node never sees the lever-arm moment.

I want one `design` that does not care where the force came from. It should take the node position and a global force and moment, plus the frame's local end values for the across-axis fallback. The frame path and the link path then each produce a global resultant in their own way. I'll pull the local-to-global conversion into a small static `ToGlobal(piece, local, out force, out moment)`. The frame path will use it with its sign-flipped values. The link path will use it on each link's frame, through `LinksFe[i].GetFrame()`, and add the resulting vectors. This is cleaner than passing more flags into the existing piece-based overload, which is tied to a single `FrameFE`.

Some edge cases need care. If a link's data has fewer than 12 entries, the offset stays 0, as it does today. The link path now needs `DirectConnect_Frame[0]`, both for the fallback array and so the frame's end forces remain available. So when `DirectConnect_Frame` is empty it should fall through to `calculate_forces_framefe`, which returns null in that case. For position I'll take the connected node of the first link, through `linkisstartconnected[0]`, and use `Node1` or `Node2`. That assumes all links meet at the same node, which I believe holds here but should confirm. Connectors with no known place will get the frame's end forces rather than a sum of the links. That is deliberate, since across-axis only makes sense in the frame's axes.

Sign convention still needs a look. The frame path flips the shears and moments at the start and N and T at the end, so the values become what the frame puts on the connection. For links, I'm treating the end values from `CalculateLocalForces` as what the node puts on the link, and summing them without a sign change. I should check what `CalculateLocalForces` actually returns, and make sure the link total and the frame total come out with the same sense for a simple case. The doc comments should say plainly which convention each path uses, and that moments are N·mm in the model and N·m for the designers.

A test should use two links in different directions meeting at a node. It should check that the connector receives the vector sum in global axes, not the sum of the local components. It should also place a bolt group away from the node and check that the moment picks up the force times the lever arm. A single link lined up with the frame should give the same connector forces as the frame-only path. When `DirectConnect_Frame` is empty, the result should be null.